The asAMSWorkflowProjects and wftblWorkflowTasks row classes each declare a property for their parent key column, AMSAppGUID_ and WorkflowID, which is probably also mapped elsewhere. That gives the column two owners. Each column should be declared in exactly one place, so loading and saving by application or workflow behaves the same everywhere.

Today asAMSWorkflowProjects exposes AMSAppGUID_ as a string property backed by S() and V(), and wftblWorkflowTasks exposes WorkflowID as an int backed by I() and V(). The loader above still queries by the "AMSAppGUID_" column name through RelationFactory.Load, so the column itself stays in use. Only the per-class property goes away. My working assumption is that the parent key is now supplied through shared code, probably a base type or the relation setup. In that case these local declarations either hide that member or register the column twice. I still need to confirm where that shared definition lives before I drop them.

I am removing the properties rather than marking them obsolete. Keeping them would preserve the duplicate mapping I want to get rid of. Any caller that reads or sets AMSAppGUID_ or WorkflowID on these types has to keep compiling and resolve to the shared member. I need to search for such callers. A test should load workflow projects by application ID and tasks by workflow, then check that the key values come back and are saved correctly.